A few screens misbehave on input that users can easily produce. The Preferences screen only checks that its numeric boxes are non-empty, so a page size too large for an integer gets past validation instead of being flagged. Clicking a grid's header row or row-header cell on the project, project-keyword or search-engine screens should do nothing, with no message box. CloseAllForms should close every open form except the one named. These behaviours should work correctly and be covered by tests so they do not silently regress.

Today the Preferences CheckValidation only tests txtDelay, txtMaxPages and txtPageSize for an empty trimmed string. The KeyPress handlers let only digits through, but nothing limits length, so a value like "99999999999" passes validation and probably fails later when it is converted for saving. I want each box accepted only when int.TryParse succeeds with NumberStyles.None and the invariant culture. That matches the digits-only input and rejects both empty text and anything that overflows an int, with the same error messages on errorPreference. I prefer this to a MaxLength on the text boxes, because a length cap still allows ten-digit values above int.MaxValue.

In the tests, the existing page-size check for an empty box becomes a loop over "" and "99999999999". Each value has to produce no message boxes from btnSave_Click and a non-empty error on txtPageSize. The valid sizes "10" and "20" are still checked afterwards, so the tighter rule must not refuse ordinary numbers.

The grid CellClick handlers are driven with DataGridViewCellEventArgs carrying a column or row index of -1, which is what a header-row or row-header click produces. For dgvProject I pass (-1, -1) after a failed save with an empty project list. For dgvProjectKeyword I pass column -1 on row 0 before the real Edit click. The search-engine grid gets the same treatment on a real row. Each call should show no message. The handlers probably index Columns or Rows directly, so they need a guard that returns early for negative indices. I still need to confirm what each one does with such indices.

CloseAllForms gets its own test. It shows frmHome and frmUser, calls CloseAllForms("frmHome"), and asserts frmHome is still in Application.OpenForms and frmUser is not. Both forms sit in using blocks so they are disposed even if an assertion fails. Alongside this, the keyword import should flag cboProject when no project exists, and the image resize should handle an indexed GIF (64×32 shrinks to 16×8). Those changes live in other test files and in code that still needs a look.